The BoundingBox constructor names its south and north parameters southBoundLongitude and northBoundLongitude, and the XML docs repeat those names. Both values are latitudes and are stored in SouthBoundLatitude and NorthBoundLatitude. Callers who read IntelliSense or use named arguments see the wrong axis, so mixing up coordinates is easy. The ToString summary also misspells "_northBoundLatititude". The names and docs should say what the values are. Positional callers must keep working exactly as before, and the string output must not change.

The BoundingBox constructor takes four decimals in the order west, south, east, north. It assigns them to WestBoundLongitude, SouthBoundLatitude, EastBoundLongitude and NorthBoundLatitude. The values land in the right properties. Only the second and fourth parameter names, and their param doc tags, call latitudes "Longitude". The fix is to rename those two parameters to southBoundLatitude and northBoundLatitude and update the matching param tags and assignments. Position, type and order stay the same, so positional callers compile and behave exactly as before.

Renaming a parameter does break any caller that passes these arguments by name with the old names. I still need to search the project for named-argument uses of southBoundLongitude or northBoundLongitude before I rename. I'm not adding an overload that keeps the old names. Two constructors with identical signatures would not compile, and keeping the wrong names around defeats the point.

While I'm in the file I'll correct the "_northBoundLatititude" typo in the ToString summary. I'll also collapse ToString's temporary description variable into a direct return of the same string.Format call. The format string and argument order are untouched, so the output stays "(west, south), (east, north)".

A test should construct a box positionally and assert each property gets the matching argument, and that ToString produces the expected string. Using named arguments with the new names in that test would also lock in the public parameter names.